The adventure content builders are cluttered with boilerplate. Every conversation and conversation line is wrapped in a camera-filling call. Every asset explicitly passes empty arrays or lists for fields that a scene never uses, such as conditional conversations, unused item and ability lists, and an empty final outcome sequence. This hides the data that actually matters and makes new content tedious to write. Definitions should state only the meaningful values and rely on defaults for everything else, while still producing the same working scenes.

Right now this file builds the Marvus chat through CameraKit.Fill around Kit.Asset<Conversation>, and also wraps each ConversationLine in CameraKit.Fill. The TalkToMarvus outcome passes ConditionalConversations as a fresh empty ConditionalConversation array. None of that carries intent. The fill call probably populates camera and zoom defaults, and the empty array only stands in for "no alternatives". The same pattern repeats in the other builders. There, Convo helpers wrap in CameraKit.Fill, Inventory calls pass new ItemData[0] and similar, and Verb and When spell out every empty target and condition array.

I want a single convention: definitions name only the fields they care about, and the defaulting of unset fields lives in one central place instead of being repeated at each call site. So here I create the conversation and its lines directly, without CameraKit.Fill, and drop the ConditionalConversations argument from the conversation action. The Guid assignment and the UI override stay as they are. The alternative, keeping a helper that pre-fills everything, is what the code already does. It scatters the responsibility, and it is easy to forget on one line, leaving that line inconsistent.

The risk is null fields at runtime. Consumers may iterate ConditionalConversations, Lines' camera data, or FinalOutcome, which other call sites now pass as null. That defaulting has to happen somewhere, probably in Kit.Asset or Kit.Set or at load time, and that still needs a look before I rely on it. A test should build the Marvus canvas and check a few things: the conversation still has its two lines with the right emotion indices, the action resolves to MarvusChat, and triggering it does not throw on an empty conditional list or on missing camera settings.